The shared-devices test fixture only makes devices usable by writing a list of link pids into HKLM and then re-reading the sharing settings. That needs write access to the machine registry and leaves global state behind, so the tests break or pollute on CI and developer machines. The fixture should make devices usable without touching the registry.

Right now the SharedDevices constructor opens the 64-bit LocalMachine hive and creates the Elmetec Utility Engine key. It writes CLinkPids as "0x0c02;0x0c08;0x0c12;0x1c00;0x1c02" and then calls DevicesSharingService.Instance.ActualizeSharingSettings() so the singleton picks the list up. The doc comment explains why: outside the link service, a device is used only if the link shares it. Depending on HKLM makes the tests need elevation, and they leave a real setting on the machine that could also affect installed software.

The service also has a private isLink field. When it is true, the service behaves as the link service, which uses every device the link does not leave to another program. In the tests no such program exists, so every device is used. That models the test host more simply than maintaining a pid list. I set isLink to true on the singleton through reflection. The Microsoft.Win32 import goes, System.Reflection comes in, and I rewrite the comment to match.

This only works if nothing later calls ActualizeSharingSettings and overwrites the flag from the registry, and that still needs a look. Renaming the field would break GetField, because I look it up by name. The fixture should pin down that the Asetek Pro tests still find their devices.